Passing null to SetObjectsToActivate on ABPSimpleActivator leaves a null array behind. The pattern's configuration log and its debug start message then throw when they read Length. A null from callers should act like "no objects" and not break the pattern.

Right now SetObjectsToActivate stores whatever array it is given, by reference. ActivateObjects copes with null and only warns. The debug log at pattern start reads objectsToActivate.Length directly, and per the existing comment LogPatternConfiguration does too, so a null array throws as soon as debug logs are on. The sibling setters have the same problem: SetObjectsToSwitch in ABPObjectSwitch, and SetObjectsToEnable in ABPDimensionCut.

I could add null guards at every read site. Normalizing once in the setter is simpler and covers every reader, including any added later: null becomes an empty GameObject array, and a non-null array is still kept by reference. The setter's own log already handles null. A null assigned some other way, such as a serialized field, is probably not covered by this, so that still needs a look. I'll update the stale comments that describe the throw, and do the same in the sibling classes. A test should set null and then check that the pattern starts with debug logs on without throwing, with a count of zero.